The duplicate-session test only checks that some message box appeared when a session is created twice, not that it said the session already exists. Another test file needs the same dismiss-a-message-box helper, so it should be shared, and it should report the box's text.

Today DatafileTests has its own private DismissMessageBox. It uses WhenShown to watch for a form whose type name contains "MessageBox", sets a flag, and closes the form. The returned function only says whether a box appeared. So NewFoldersAreMadeListedAndNotMadeTwice would pass on any message box at all, including an error unrelated to the duplicate folder. The new settings tests will probably need to answer message boxes too, and copying the private helper into each class is not worth it.

I am moving the helper into the shared Program module as a public function that returns the box's text, and Nothing until one has shown. I read the text from the string instance fields of the message box form by reflection. Those fields are non-public, so I join every string field rather than depend on one particular field name. Because of that, the test should use Assert.Contains("Already exists.") and not an exact match. Returning Nothing also gives a clear failure when no box showed, since Contains fails on Nothing. The session count still has to stay at one.